The pending-indent grid on the Indent form refers to its voucher-number column as "vouno" in some places, while the same column is also referred to as "VouNo" elsewhere, for example where the column widths are set. The code should name each column with one consistent spelling everywhere. That keeps it readable and stops lookups from breaking if name matching ever becomes strict. Opening a pending indent by double-click or Enter, and deleting one with Delete, must behave exactly as before.

In DgvPend_CellDoubleClick and DgvPend_KeyDown, the voucher number for the selected pending row is read with Cells("vouno"). It is read through DgvPend.CurrentRow.Index, so that the Enter key can call the double-click handler with Nothing. It appears in four places: the empty-row guard in each handler, the assignment into txtVouNo.Text, and the value passed to RctdataFn.DELETEINDENT along with Trim(txtBranch.Text). Elsewhere the grid setup uses .Item("VouNo") for the width but .Item("vouno") for the header text, and .Item("supplier") next to .Item("Remark"). The mixed casing works today because DataGridView column lookup ignores case. Even so, it reads as if there were two different columns, and a search for one spelling misses the other.

I am choosing "VouNo" and "Supplier" as the spellings to keep, because the grid setup already uses that casing for VouNo and Remark. The column names probably come from the data source bound to DgvPend, so I should check that query to make sure these names match the actual field names. I am not renaming anything in the data source itself. The related grid setup also needs the same normalisation, so that every reference agrees.

Behaviour should not change. A test should open a pending indent by double-click and by Enter and confirm txtVouNo gets the voucher number. It should also delete a row and confirm the right voucher is removed for the branch in txtBranch and that the list refreshes. A row with a blank voucher number should still exit without doing anything.